When run-length data places a run above or to the left of the target bitmap, the rasterizing loop does not skip those pixels. They produce negative offsets into the pixel buffer instead. Runs that fall partly or fully outside the bitmap on any side should simply be clipped. That way, drawing cannot fail or corrupt neighbouring bytes.

Right now the loop turns each run's Y into a bitmap row by subtracting normalizedYOffset. It skips the row only when y >= height. Inside the row, xOffset comes from x minus normalizedXOffset, and a column is skipped only when xOffset >= width. A run whose coordinates land above the top or left of the left edge gives a negative y or xOffset. That makes rowOffset or bitmapIndex negative. Writing there either throws or hits the wrong pixel: a negative xOffset on a row below the first probably wraps onto the end of the previous row. The comments already admit these cases go unchecked.

The fix is to make both guards two-sided, with y < 0 || y >= height and xOffset < 0 || xOffset >= width. That clips all four edges the same way. I could clamp the run's start and end to the bitmap range once per row instead of testing every column. The per-pixel check is simpler, matches the existing structure, and is good enough here. Nothing else needs to change. A test should rasterize runs that cross the top and left edges. It should confirm there is no exception, that the in-bounds pixels are set, and that the wrapped positions stay untouched.